The UI test helper that answers message boxes only handles dialogs that appear while the given action runs. A dialog that opens just after the action returns is missed or left unanswered. That makes the new WLAN config form tests unreliable. All expected dialogs should be answered and their texts returned before the helper returns.

Right now Answering starts a timer that clicks through any message box it finds, in the order of answers, and records each text. It runs action, then disposes the timer in finally and returns texts. The problem is that some forms show their result message a little after the call we wait on. The WLAN form's read and write probably do this, asynchronously. The timer is then already gone, so the dialog stays open or texts comes back short. The fix is to keep the timer alive after action and call WaitUntil until texts.Count reaches answers.Length. Only after that do we dispose it.

Waiting on the count is better than a fixed sleep, because the caller already says how many dialogs it expects. One edge case: if a test passes answers but no dialog appears, the helper now depends on how WaitUntil behaves. It probably times out or hangs instead of returning a short list. So the callers' answers must be exact. That is why the firmware update helper now takes the answers from its callers and no longer always passes OK. Tests should check that a post-action dialog like "無線LAN通信モジュール設定を書き込みました" is captured.